The EmissionSimulation controls and related files still carry using directives for namespaces they no longer reference, such as Galretor.Maps.Base.Extents and Galretor.Maps.Base.Analysis. This clutters the files and hides their real dependencies. The stale imports should go while build and behaviour stay the same.

This file in the ValroDor.Controls.WPF.EmissionSimulation namespace imports Galretor.Maps.Base.Extents and Galretor.Maps.Base.Analysis, but probably nothing in it uses a type from either namespace anymore. The same leftover pattern runs through the sibling files in the PopUps area, the main window and the layer management code, where many ValroDor and Galretor imports outlive their uses. Because of this, reading the using block gives a false picture of what each file depends on. I am doing one cleanup pass across the module rather than fixing files one at a time, so the dependency picture stays consistent.

The real risk is a removed import that still resolves an extension method or a type whose name is only met through that namespace. Before dropping each one I need to check for such uses. I am leaving the Eyeshot alias and the remaining imports alone. No test can pin this down beyond the project compiling cleanly and existing behaviour staying the same, so a full build of the solution is the check.